The quest-win test for quest 1-1-1 only checks that a result dialog appears. It never checks what that screen says, or whether the lobby shows the new state afterwards. Today the lobby header probably keeps the old level and money after a won quest. The test should also confirm that the result shows the score and rank the server recorded, the money and experience granted, the level-up and the dropped card. After the player dismisses these, the lobby should show the new level and money. The aiming helper should also keep turns moving when no clean enclosing triangle exists.

Right now the test calls `FinishedAccount` to create a helper and ignores the result. It finds the player afterwards as the only account whose `quest` is set. After the battle it checks `clearCount`, `highScore > 0` and money up by 500. Its last check is only that "QuestResultDialogController" appears in `game.Show()`. None of this proves that the result screen shows the server's figures, or that the lobby picks them up. I want the test to read the screen.

The flow through the result depends on the account state, so I set it up first. I take the player as the account with `tutorial_state` before any commands run, and make the player and the helper friends in both `friends` lists. That way no friend request dialog turns up after the result, and the player reference is fixed from the start. I replace the old lookup with `Assert.NotNull(player.quest)`. The player should reach level 2, so I assert that on the server side. Then I wait for `quest_levelup/window/level_base/num_level` and check three things there: the coin text "500", the exp text equal to `player.exp`, and the "1→2" colored level string. After that I tap through whatever is showing. On the card dialog I tap `btn_ok`, on the level-up window its `ok_btn`, and otherwise the result controller. I stop when the lobby header appears, with a cap of 15 taps, and collect every screen along the way. From the collected screens I check the card name ミドリ, `num_score` equal to `record.highScore`, and the rank sprite. The rank sprite is indexed through "DCBAS", which probably matches how `rank` counts up from 1. Last, I wait for `header/lv_text` "2" and check `point_text` against `player.money`.

The header only updates if the owner profile is reloaded. So the result dialog's END step needs to call `OwnerProfileManager.Reload()` when it closes. Separately, the loader holder's children share names with screens such as QuestMainMenu, and `GameObject.Find` can return the wrong object. Prefixing those children with ":" keeps the two apart. Other places that look up these loader objects by name still need a check.

The aim helper is the other weak spot. It takes enemies one by one and returns the first triangle that encloses one, with no other medal within 70 of an edge. An enemy just inside an edge is easily missed by the typed drag. Also, if no triangle encloses anything, it returns null and the turn has nothing to play. I want it to go through every valid triangle and keep the one whose enclosed enemy lies deepest. Depth is the smallest `Gap` from the enemy to the three edges. Sorting or stopping early by enemy would not give the most robust aim.

I also skip triangles whose corners are collinear (`Side == 0`). If nothing encloses an enemy, I fall back to the first valid triangle. That miss still changes the field, since those medals go out and others come in. The helper returns null when there are no enemies or when no triangle passes. The order matters: the fallback is recorded before the enemy check, so a miss is always there when any triangle passes.

The test should pin down the level-up values, the score and rank as the server recorded them, the card, and the lobby header after the dialogs close. The loop bound stops it from hanging if a dialog never clears.